The SHPenData types our app relies on have renamed or consolidated their sort, fit and background enum values. The app's calls still use the old names and need updating, so pages keep sorting in page order and background images keep fitting the sheet.

This file asks the note controller for ordered pages in two places, both with SortTypes.PageNoAsc. The first is the save-and-quit path, which runs when status is 0 and deletes every page before Close. The second builds the page list that feeds savePageList. It also calls SetBackgroundImage(transperentBoardBackground, FitTypes.Fit) when the current sheet has no BgImage of its own. The library's sort choices now come down to SortTypes.Ascending, and the whole-sheet fit is FitTypes.FitSheet. I switch to those names. I don't look for a close match among the old variants, because the other callers are folding ReverseModifiedTime, OldestFirst, MetadataCreated and Index into Ascending as well.

Order matters most in the save path. Deletion order probably doesn't matter, but savePageList should come out in page-number order. A test should pin that down, and also check that the transparent-board background still fills the sheet.

Several other callers need the same update. Those that index sortedPages using GetPageIndex, or a thumbnail's PageNumber, now rely on Ascending lining up with page numbers. Other callers also change BackgroundTypes.ColorWhite and ColorTransparent to White and Transparent, and FitTypes.Visible to Center.